The cable unit occurrence class no longer lines up with the reworked API and property-grid attribute vocabulary. Its schematic API registration, the data-request kind on its ERP number, description and part number properties, and the unit class those text properties use in the property grid all refer to options that are being retired. The same class also carries a long tail of namespace imports it does not use. The class should build cleanly against the current attribute set, keep exposing both of its API names and all three editable text properties, and present them as plain strings.

Today OccCableUnit carries two ApiClass registrations: OccWsCableUnit under DocumentSelectionFlags.UvpApi, and OccWdCableUnit under DocumentSelectionFlags.UvpDocumentApi. ERPNumberCustom, Description and PartNumber are each exposed with ApiDataReaderRequest.Property. In the property grid each is an Editable under pgcGeneral with UnitClass = UNIT_CLASS.ERP_NUMBER. ERPNumberCustom is explicitly IsReadOnly = false and uses the ERPNumberRW documentation path. The file also imports a batch of namespaces, including Affine3D, Configuration, Systems, PropGrid, Resources, CompCoreClassic, Units and Primitives.Designer, which the class body does not seem to rely on.

The attribute enums are being consolidated across the occurrence classes. The neighbouring tie and wrap-tape classes move from Spatial to Designer, from CurrentState to ReadOnly, and from length to LENGTH. The members this class uses, UvpDocumentApi, Property and ERP_NUMBER, are probably among the ones going away or being folded into others. I want to move this class to the surviving values rather than keep old aliases alive for one file.

I map each value to its nearest surviving member. The OccWdCableUnit registration becomes UvpApi. I keep it as a separate ApiClass with its own ApiName instead of merging it into the first one, so scripts that address the schematic name keep finding it. The three text properties switch to ApiDataReaderRequest.AllProperties. For the grid they become UNIT_CLASS.STRING. A dedicated ERP-number unit class never really fit Description and PartNumber anyway, since those are free text. Everything else stays as it is: API names, documentation paths, PropertyType "TextProperty", the Editable names and the getters and setters. The serialized name "OccCableUnit" is also untouched, so persisted documents are unaffected.

For the imports, I remove the ones the class does not need and add QUADATO.Harness.Common.Interfaces and QUADATO.Harness.Common.Persistence. Those two probably supply types the class refers to, with the persistence namespace the likely home of the serialization attribute. I still need to confirm each removed namespace is truly unused, for example that nothing in the cable unit graph or validation code depends on an extension method from one of them. The compiler will tell me.

There are risks I need to check. With both registrations now carrying UvpApi, the API generator has to be fine with one class appearing twice under the same selection flag with different names, and must not drop or collide one of them. ERPNumberCustom has to stay writable through the API under AllProperties. The Editable change must not alter how empty or null strings show in the grid compared with the old unit class. Other callers that still reference UvpDocumentApi, Property or ERP_NUMBER will break the same way this file did. Those need a project-wide search and will have to move along with this class.

A test should pin down that the generated API metadata still contains both OccWsCableUnit and OccWdCableUnit. It should check that ERPNumber, Description and PartNumber appear as text properties, with ERPNumber writable and the other two keeping their current access. It should also check that the property grid shows all three under the general category as plain string fields. Finally, a round-trip that serializes and loads an OccCableUnit should confirm the stored values survive unchanged.